Changing the local cache directory does not behave reliably. The first problem is the "not enough space" confirmation prompt. It appears during the background copy, and it is not reliably shown and answered. The second problem is that when the copy throws, the exception is only logged and the user still sees the success message. The third problem is that after a separate background operation reports its result, the form always reloads its data, even when no camera account is present.

The wanted outcome has three parts. The prompt should work correctly. A failed copy should report its actual error. The reload should be skipped when there is no camera account.

The cache-move work runs off the UI thread. I take that from the existing comment, which says completion is marshalled back because the controls belong to the UI thread. Inside that work, when `driveInfo.AvailableFreeSpace <= dirsize`, it calls `MessageBoxGalriTra.Show(this, ...)` directly and compares the result with `DialogResult.Yes`. Showing a form owned by `this` from a worker thread is a cross-thread UI call. I want the prompt to run on the UI thread, and its answer still has to reach the worker. For that I use a synchronous `this.Invoke` with a `Func<DialogResult>` and cast the result. `BeginInvoke` would not work because the worker must block until it knows whether to call `CopyAllFiles`. Moving the whole check onto the UI thread is also wrong, because the copy itself should stay in the background.

The catch block logs the exception and then falls through. `error` stays null, so the completion path shows the success message even though the copy failed. I set `error = ex.Message` so the user sees what went wrong. The existing comment says only the minimum-space branch sets an error, so I update it to mention the catch as well.

Elsewhere, a handler re-enables `btnrefresh`, shows `e.Arg`, and calls `loadData()` unconditionally. When `VMCameraAccount.CameraAccount` is null, that reload probably fails or is pointless, so I guard it with a null check. The button and the message are still handled either way.

Tests should cover four cases. Forcing the low-space branch should show the prompt on the UI thread. Answering No should skip the copy, and answering Yes should perform it. Making the copy throw should surface the exception message instead of success. With no camera account, the completion handler should show its message without reloading.